Code that corrects for spectral cross-talk between dyes needs to reach the cross-talk coefficients as `SystemConfigManager.SpectralCrossTalk`, and reach the system camera through the config manager. Neither is reachable there today, so that correction cannot be built or run.

`SystemConfigManager` exposes the header info, the simulation, auto-focus and auto-exposure settings, and the parameter file name. It holds the camera privately in `m_ObjSystemCamera` but gives no accessor for it, so I add a read-only `CameraInfo`. The cross-talk logic lives in its own partial class in the `Systems.SystemConfigManager` namespace. That class reads the `SpectralCrossTalk` element from the chip run's system XML, scales each slope by the target dose over the source dose, and fits a least-squares line. Rather than moving that code, I nest an empty class inside the manager that derives from it. The base name has to be written with `global::`, because inside `Pelmemex.VelnoRia.Systems` a bare `Systems` would resolve to the enclosing namespace.

One catch is that `GetChipRunSpectralCrossTalk` returns the base type. Callers reached through the nested name get a base instance, so assigning the result to the nested type will not compile. I still need to check how the callers declare it.

Tests should pin down four things:
- A dye pair that is not listed gives 0.
- Dose scaling is applied, and the raw slope is used when the source dose is not above 0.
- A chip run with no system config gives an empty result.
- `CalcSpectralCrossTalk` recovers a known line.

`CameraInfo` should probably return the same camera as `SystemCamera.GetSingleton()`, but that needs a look.